In the railway-and-road level, the trailer's parking target uses a plain target. Its off-screen arrow points at the fixed target, not at the trailer the player has to bring there. The target should point players at the trailer instead, with the arrow following the trailer until it is parked. A test should cover this.

Right now RailwayAndRoad just sets s.Target.loads to the trailer. The level's target is a generic one, so its marker sits on the target itself. The player is steered to the parking spot even when the trailer is somewhere else. I want a trailer-style target instead. That means adding a TargetTruckLoad for the trailer with a GenericMarkerHelper, destroying the old target and slotting the new one into s.Target and Mission.targets[0]. Rebuilding like this seems cleaner than patching the existing target's marker by hand. For the arrow to have something to follow, AddTrailer also gives the trailer a CameraFocusPoint.

The test continues after the truck hooks the trailer. It moves the trailer to (-60, 0.5, 60) and steps the engine once. Then it finds the markers in the GUI's targetMarkers by followTransform name. It asserts that the "Trailer" arrow image is active and the "Target" one is not. After firing the TargetPoint/TargetBox enter trigger, the mission counter should read "MISSION 2/3" and the trailer arrow should be hidden. That pins down both the arrow following the trailer and the arrow going away once the trailer is parked.